Two small faults need fixing and pinning with tests. A provider config whose logo exists only at sizes larger than the screen's should give no logo URL, yet still keep its label and colour. Darkening a colour where red is the largest channel and blue exceeds green should keep its hue, not shift it to another colour. Both affect how identities look on screen.

For the config, I take a document with a colour of #0066cc, a default label of "Provider", and a logo that only has a "medium" entry. The screen-sized lookup probably falls through when nothing at or below the screen's size exists, and that path seems to disturb the rest of the parse. What I want is a clean null for LogoUrl, with Label and Color still read. The test asserts all three, so a fix that only avoids the crash but drops the other fields still fails.

For the shading, UIUtils.GetDarkerColor appears to branch on which channel is largest and how the other two compare. The red-largest, blue-above-green branch probably assigns its channels in the wrong order. I pin it with Color.FromArgb(255, 0, 128) at factor 0f and expect (255, 0, 127), comparing ToArgb values so the named-colour state of the Color does not matter. Before editing, I should check whether the other channel orderings share the same slip.